The column-picker enum for the pitch and hit data grids uses member names that follow the underlying tracking-data properties, such as ReleasePositionInchesVertical, ExitSpeedMph, HitQuality or IntentThrowZone. The columns users see are labelled differently, for example Release Height, Exit Velocity, BIP Hardness and Intended Location. That gap makes columns hard to find and easy to mislabel. I want each selectable column's name to match its display name. Every column must keep showing the same data, with the same formatting and template, as it does today.

This file picks the cell template for each SelectableColumn value. A few values map to fixed resources such as CountDataTemplate, PitchTypeDataTemplate and BaserunnerMovementDataTemplate, and None maps to EmptyCellDataTemplate. The numeric tracking columns share DefaultBallTrackingDataConverter. The duration columns (time to plate, hang time, catcher pop time) use ShortTimeSpanBallTrackingDataConverter. Hit quality gets HitQualityNameForColumns. The at-bat outcome and last-pitch trajectory columns use multi-value converters, and GetBindingPath yields "Model.AtBat.Result" and "Model" for the at-bat outcome columns, and "Model.AtBat.Result", "Model.AtBat.HitTrajectory" and "Model" for the trajectory column. The single-property columns resolve a path with nameof(HittingBallTrackingData.X). IntendedLocation/IntentThrowZone and PitchDelivery return an empty string.

The trouble is the naming. The enum members copy the property names, units and all (ExtensionFeet, ContactDistanceFeet, BearingFeetHorizontal), or use internal wording (SessionHitTrajectory, NonBipAtBatOutcome, HitTrajectoryNameForLastPitch). The UI calls these columns something else. The fix is to rename the members to the user-facing names, for example ReleaseHeight, ReleaseSide, Extension, InducedVerticalBreak, HomePlateSpeed, ExitVelocity, Direction, HitSpinRate, EstimatedHitDistance, LastTrackedDistance, Bearing, HangTime, BipHardness, BipType, SessionBipType, NonBipResult and BipResult. The suffixed ones become Count, PitchType, PitchVelocity, PitchResult and BaserunnerMovement.

I will rename the enum members only and leave the model property names alone. Each case then still points at the same nameof target, so the binding paths produced are the same as today, and the compile-time check that the nameof comment describes still holds. Renaming the model properties as well would spread far beyond this feature. A separate display-name table beside the enum would leave the mismatch in place and add a second mapping to keep in sync. HittingBallTrackingData no longer resolves here as a type, probably because of the wider cleanup going on across the app. I will add a using alias so the name refers to Pelberia.Baseball.Model.Games.IReadOnlyPitch, which keeps every nameof expression unchanged.

The converter switch and the property-path switch must stay in step. The comment there says any numeric column missing from GetBindingPath makes template building throw. So I need to rename every case in all the switches together and keep each one in its same group. The Icon columns (PitchResultIcon, SwingResultIcon, PitchExecutionIcon), SpinRate, SpinAxis, Tilt, the approach angles and CatcherPopTime already fit and stay as they are.

Other places probably reference these names and still need a look. That includes XAML that names enum members by string, any column-picker labels, and any saved column selection. If selections are saved by member name, old names would stop loading after the rename and may need a migration or fallback. If they are saved by number, the order of members must not change. The resource keys still end in DataTemplate and stay as they are. The other cleanup going on in the same pass touches unrelated files: fully qualifying DataGridColumn, replacing Hand.L and Hand.R with Hand.Left and Hand.Right, and using a literal "VideoCommand" binding.

A test should loop over every SelectableColumn value and confirm that building its template does not throw. It should also pin each renamed column to its old property path, for example ReleaseHeight to ReleasePositionInchesVertical, Bearing to BearingFeetHorizontal and SessionBipType to SessionHitTrajectory. It should confirm the converter groups: TimeToHomePlate and HangTime use the short-time-span converter, and BipHardness uses the hit-quality name converter. Finally it should confirm that BipType still yields the three multi-binding paths.